The Part D family tests do not check what happens when a player taps during a Colossal HD game's "touch to start" bonus pause. Giants Gold has its own click-to-continue step at that moment, where its 2x info text starts animating and the bonus moves past the touch-to-start state. Nothing confirms that this game-specific step actually runs on the tap, or that the game leaves the waiting state afterwards. I want a test that drives Giants Gold into that pause through a real spin and then checks both effects, so that a regression in the touch handling is caught.

The fixture already loads games through LoadGame with an explicit controller type and asset bundle list. The earlier tests end by calling SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles, and I follow that same teardown. To reach the Giants Gold state I need the HDSlotGiantsGoldGameController type. I get it by name through the assembly of GiantsGoldSlotGame and load the game with the "HydraBase", "HydraColossal" and "GiantsGold" bundles.

The hard part is reaching BONUSID_TOUCH_TO_START in a reliable way. I seed UnityEngine.Random with InitState(1) so the spin triggers free spins. On the way there the game may wait for input in other places, so a fixed frame count is fragile. Instead I use EngineHost.RunUntil with a budget of 20000 and watch GetCurrentBonusID. Each time the ID changes I reset a timer. If the ID stays the same for more than 4 seconds of game time and it is not the touch-to-start ID, I tap. That loosely copies a user who taps whenever the game stalls. The check must leave touch-to-start itself alone so the tap under test is not used up too early. After the wait I run 30 more frames so the state settles.

Before the tap I read the private pSprite_2xInfoText field by reflection and assert that its tile map is not animating yet. Without that baseline, the later assertion would prove nothing. After one Tap I assert two things: the bonus ID is no longer touch-to-start, and the info text is either animating or still has pending actions. I accept either because the step may queue actions before the animation starts.

Tap needs to look like a real press. I put the mouse at the screen centre, queue a button-down and an empty Touch, run one frame, release the button, and run another frame. This covers handlers that read mouse input and those that read touch input. I make it a static helper so the wait loop and the final step both use it.